The install code that unpacks an archive and injects the physics files into the game's physics.rbz is hard to read because several names say the wrong thing. The method called after counting plugins only writes the plugin count into the progress status text, but its name suggests a general UI refresh. The variable for the physics folder is named as if it held a temporary .lsp file. Two pattern variables carry an unexplained "0" suffix. I want these names to match what they hold or do, with no change in behaviour.

Right now the install routine calls UpdateUI(CountLocalMods()) through Dispatcher.Invoke twice: once after the downloaded archive is unblocked and once after the physics check passes. The method is defined elsewhere in the same class. All it does is find TxtProgressStatus and set its text to the formatted "TxtPluginsFound" string with the count. It does not refresh anything else. Anyone reading the call site would assume a broader redraw, so I'll rename it to ShowPluginCount, which says exactly what happens.

The local tempPhysicsLsp is the bigger problem. It never holds the path of an .lsp file. It holds a directory. When physics.lsp is found in the extracted archive, it is set to that file's parent folder, which is not a folder I create. Only when the archive ships physics.rbz instead does it point at the "extracted_base_physics" folder under tempExt, where the .lsp and .dat entries are pulled out. Later the code checks that folder for physics.lsp and throws ExcMissingPhysicsLsp if it is absent. It also enumerates every top-level file there to inject into the main physics.rbz. So the name is misleading twice over: it is not always temporary, and it is not a file. I'll call it physicsLspDir, meaning the directory that contains physics.lsp. It will be renamed at every use: the two assignments, the CreateDirectory, ExtractToFile, the null/exists check, and the GetFiles enumeration for injection.

I could leave the names and add comments, but comments drift while names are read at every use, and this rename is cheap and local. I could also inline the plugin-count text at the call sites. That would duplicate the format string and the FindName lookup twice in this file, so a well-named helper is better.

The border0 and txt0 pattern variables, in the finally block and in the extraction status dispatcher lambda, get plain names: border and txt. The "0" suffix seems to have no purpose. I do need to confirm that neither new name collides with another local or pattern variable in an enclosing scope. In the finally block that means the rest of the method body. In the lambda it means the surrounding method. A clash would be a compile error, not a silent change, but I still want to check for it.

Outside this file, the definition of UpdateUI changes to ShowPluginCount. I also need to search the whole project for any remaining callers of UpdateUI, including XAML or other partial class files, so nothing is left pointing at the old name. The same pass of naming cleanup touches other files: rbriniPath for the game ini, fullIni for the resolved config path, carIniPath, launcherFile, relatedTrack and trackId. Those are independent renames and don't interact with this method.

Since nothing should behave differently, a test needs to pin down the existing behaviour on both physics paths. An archive with physics.lsp directly inside should inject from its own folder. An archive with only physics.rbz should get its .lsp and .dat files extracted into extracted_base_physics and injected from there. An archive with neither should still raise the missing-physics exception. The status text should show the plugin count in the "TxtPluginsFound" format. And the temporary zip, the extraction folder and the collapsed InlineProgressArea should all still be cleaned up in the finally block.